The panorama image-expansion helper has redundant noise: a using directive that imports its own namespace, and casts that add nothing. The same clutter runs through the panorama code. Tidy it up so it reads cleanly, with no change in behaviour.

WvImgCnv lives in Selnevel.AdminTool.Panorama, yet the file also imports that same namespace, so the using line does nothing. In ExpandBitmap, topmargin and bottommargin cast each WvPanoRect edge to int before subtracting. WvPanoRect's Top and Bottom are probably already int; I still need to confirm that, because plain subtraction into an int only compiles if they are. The rate calculation casts the width difference to double, but the divisor is already cast to double. That alone makes the division floating-point, so the first cast is not needed.

I am keeping the divisor cast on purpose. Without it, an int numerator over PixelWidth would become integer division and throw off img_top. The same kind of cleanup is happening in the take code's constants and fully qualified enum names. A test should check that img_top and img_bottom come out the same before and after for a non-square area.